The document list's context menu never offers "Reiniciar documento". Users on a plan with the fiscal connection have no way to clear a document's fiscal-booked status from that screen. They should see the item and be able to reset the status. Users without that connection should not see it.

Right now funcLoadTagsAsync passes null in the argument slot between tsbDocNote_Click and tsbRemoveDocNote_Click. clsMonGeral.funcLoadTagsAsync probably treats a null handler there as "don't build this menu item", so the reset entry never appears. That happens even though a tsbDocReset_Click handler already exists in this file. The fix is to pass that handler when the connection is present and null otherwise, not to always pass it. Those plans are the only ones where resetting the booked status makes sense. The conditional needs an explicit (EventHandler)null cast so both branches share a type.

The gate is the _HasZalsariaConnect field, which should come from clsScreenGeral.funcMustShowRegFieldsAsync. It has to be assigned in the load path before funcLoadTagsAsync runs. Otherwise it stays false and the item silently never shows. I still need to confirm the field is declared and set here, and the sibling screens need the same wiring. A test should check that "Reiniciar documento" is in the context menu when the fiscal-connect feature is present. It should also check that confirming the dialog removes the DOC_FISCAL_BOOKED status row.